The menu products query returns service cost items without a price. Discount, tax and toll come from the price lookup, but Price is left empty. Clients then show or total these items wrongly. The service cost items should carry their looked-up price like every other field.

In GetMenuProductsQueryHandler, both places that add a service cost item call the price service for serviceCostProduct. They then build a MenuProductPriceDto from the first row of the result, sp. The comment says it plainly: discount, tax and toll are copied from sp.First(), but Price is not. The DTO therefore leaves with whatever default Price has. The data-side handler, GetMenuProductsDataQueryHandler, has the same gap for its service charge and shipping cost items, so I am fixing it in both handlers together.

The fix is to set Price from sp.First().Price, the same row that already supplies the other fields. I also update the comment so it no longer claims Price is skipped. Reading from one row keeps the fields consistent. The empty-result case is unchanged: First still throws when no price row comes back. A test should check that both service cost items carry the price returned by a stubbed price service.